Card detection at startup misbehaves in two ways. If an unrecognised device is listed before a supported card, the card list shows "No Valid Card Found" next to the real card, and the message box says no valid card was found even though one was. Also, the first recognised card's pending interrupt is not cleared when it is selected automatically; an unrelated low port is written instead. The "no valid card" entry and message should appear only when nothing at all is recognised, and the automatic selection should clear the interrupt on the actual card.

Today the load code walks every card and switches on its device ID. For each recognised type it adds a name to comboBoxCard, sets SelectedIndex to 0, and only afterwards assigns CardData.Base. The "No Valid Card Found" check sits inside the same loop, just after the switch, and tests NumCards == 0 || bFlag == false on every pass.

There are two separate faults. The first is ordering. Only the first Add moves the index away from -1, so only that first SelectedIndex = 0 raises SelectedIndexChanged, and that handler clears the interrupt at CardData.Base + 11. Because Base is still unset at that point, the write goes to port 0x0B instead of the card's base plus 11. The second fault is placement. bFlag starts false and only ever becomes true, so each unrecognised card seen before the first good one adds another "No Valid Card Found" item and fills textBoxMessage, and nothing removes them later.

For ordering, I'll set CardData.Base = Base before SelectedIndex = 0 in all three recognised cases. That includes the WDG case, where Base was assigned only after WDGInit and after disabling btnDetectCOS. I could instead make the handler ignore the first change or read the base some other way, but the handler is also what clears the interrupt when the user picks a card, and the simplest correct fix is to make CardData valid before the event can fire. Moving Base earlier in the WDG branch probably doesn't affect WDGInit, since it takes only the card number, but I should confirm it doesn't read CardData.Base. For placement, the whole "no valid card" block moves out of the loop so it runs once, after every card has been read. NumCards == 0 still gives the message because the loop never runs and bFlag stays false.

Edge cases: later recognised cards call SelectedIndex = 0 while it is already 0, so no further event fires; that is fine because the handler should act on the first card. A mix of unknown then known cards now shows only the known one with an empty message. A lone unknown card shows exactly one "No Valid Card Found" entry. The per-card default log creation stays inside the loop.

The test should start with an unknown ID followed by a DIO-48S and check the combo holds only that card's name with an empty message. Then it should start with only the unknown ID and check for the single "No Valid Card Found" entry and that the message begins with "No valid card was found!". Finally it should preset 0xFF at base+0x0B and at 0x0B, start with one DIO-48S, and assert that the first is cleared and the second is left alone.